Updating a severance/indemnity record (V12SeparacionIndemnizacion) in the payroll 1.2 repository matches rows by UUID only. When one UUID has several records from different perception groups or origins, a single update writes the same values over all of them and can reassign their Procedencia and IdGuidPercepciones. That corrupts data belonging to other perceptions. An update should touch only the record that belongs to the given UUID, parent perception and origin, and should never change which perception or origin a record belongs to. The explanatory comment beside the update call should describe this behaviour.

Right now SQL_UPDATE_SET_UUIDs sets TotalPagado, NumeroAnoServicio, UltimoSueldoMensualOrdinario, IngresoAcomulable, IngresoNoAcoumulable, Procedencia and IdGuidPercepciones, filtered only by UUID = @UUID. The comment in the update method says this openly: every row with that UUID gets the same values, and Procedencia and IdGuidPercepciones are overwritten from the instance. The insert statement stores IdGuidPercepciones and Procedencia with each row, and SQL_DELETE_WHERE_PROCEDENCIA_AND_UUID already treats UUID plus Procedencia as a narrower key. So a UUID can probably own several separation rows, and a UUID-only update overwrites siblings and moves them to another perception or origin.

The simplest fix is to add IdGuidPercepciones = @IdGuidPercepciones and Procedencia = @Procedencia to the WHERE clause. Dapper binds the same named parameter in the SET list and in the WHERE clause, so no change to the _Connection.Execute call or to the instance is needed. Those two SET assignments then become no-ops, because a matched row already holds those values. I could remove them from SET, but leaving them is harmless and keeps the statement close to its current shape. I am not adding a separate method or changing the signature. Callers pass the whole instance, so they already supply all three keys.

There is an edge case. A caller that depended on this method to re-parent a row, or to change its Procedencia, will now update zero rows. The result value returned from Execute shows this, and it is probably worth checking the callers' use of the returned count. If a caller holds an instance with a stale IdGuidPercepciones, its update now silently matches nothing instead of overwriting the data. That is the intended outcome. The comment above the Execute call needs rewriting so it no longer describes the old overwrite-everything behaviour.

A test should insert two rows with the same UUID and different IdGuidPercepciones and/or Procedencia, then update one of them. It should check that only that row's amounts change and that the sibling is untouched. It should also check that an update whose IdGuidPercepciones does not match any row returns 0.